StatusSimple and the related Simple types fail when the service sends records with missing text fields. Writing such a value, or calling ToString on it, throws, and a missing StatusSimple record crashes the constructor. A partly filled record should store and print with empty text, and a missing record should become a null value. Conversions should not fail on data that is merely incomplete.

Today the StatusSimple constructor reads value.id, value.code and value.name without first checking whether value itself is null, so a missing record throws instead of producing a null instance. ToString and Write both read _code.Value and _name.Value. SqlString.Value throws when the SqlString is null, so a record that has an id but no code or name cannot be printed or serialized. Write runs before it writes _isNull, so the null instance probably hits the same problem if its strings are SqlString.Null. The other Simple types have the same fault: BinaryWriter.Write(string) throws on a null string.

I will treat a null value as a null record, and write and format a null string as String.Empty. The alternative is a per-field presence flag, which would keep null and empty apart. But that changes the binary layout that Read decodes by position, and it would touch every type. Falling back to empty keeps the format unchanged. The cost is that null and empty text can no longer be told apart after a round trip.

The same fallback goes into ObjectrefSimple, FileConsistSimple, OrganizationSimple, DepartmentSimple, FileSimple and JobSimple, and their comments need updating to match. Tests should pin down four things:
- A null soap value gives IsNull.
- An id-only record formats as the id followed by two empty fields.
- Write no longer throws on null strings.
- Reading the written bytes back probably yields empty strings.